The building data component still fetches its configs (golden mine, building, upgrade) through the old `App.appLogic.appConfigMgr` accessor. The rest of the building code now goes through the `App.Instance` entry point. Both access paths are in use at once. The component should read configuration the same way as its neighbours so there is one consistent entry point and no stale references.

This component looks up configuration in three places. The `_mGoldenMineConf` refresh runs when `_mErl` is a Mine. `Initiate` loads `mCongifErl` via `GetBuildingConf(type)`. The model-name lookup calls `GetBuildingUpgradeConf` with `mLevel` when `erl` is non-null and with level 0 otherwise. All three go through `App.appLogic.appConfigMgr`. The sibling building files are moving to `App.Instance.configMgr`, plus `DataSysMgr` and `LogicSceneMgr` for the other lookups, so this file probably has to follow or it will stop compiling once `appLogic` goes away. I'm only swapping the accessor. The method names and arguments (`GetGoldenMineConf(type, level)`, `GetBuildingConf`, `GetBuildingUpgradeConf`) stay the same, and so does every condition around them. I'm not wrapping the new path in a helper or caching it. The other files call `App.Instance.configMgr` inline, and matching that keeps things uniform.

I still need to check that `configMgr` really exposes these three methods with the same signatures. I also need to grep the rest of the project for any remaining `appLogic.appConfigMgr` uses. A test should confirm that a Mine at a given level gets the same golden mine conf as before. It should also confirm the model name falls back to the level-0 upgrade conf when `erl` is null.